In the print settings window, the POS document print tool link, the A4/A5 document print tool link, and the Ctrl+F10 shortcut open windows whose names (PrintOptionsForm, PrintLayoutForm, AdvancedSettingsForm) do not match what the links and shortcut are for. Each should open its intended window: the POS manager, the header print setup, and the miscellaneous configuration window. Each should still open only once while already visible, and stay owned by the settings form.

Right now ShowFirstLinkForm, ShowSecondLinkForm and OnFormKeyDown each check a default form instance's Visible and call Show(Me) only when it is hidden. The guard against showing a form twice is correct. The problem is which forms they point at. PosDocumentPrintToolLink should lead to PosManagerForm, A4A5DocumentPrintToolLink should lead to HeaderPrintSetupForm, and Ctrl+F10 should lead to MiscConfigurationForm. The same kind of retargeting is happening in other handlers of this class, where the SMS, email and biometric links move to their manager forms. So I only swap the target form in each handler. The Visible check, passing Me as owner, and setting e.Handled under Ctrl+F10 all stay as they are.

I keep the pattern of using the default instance rather than creating a new form per click. With a new instance, repeated clicks could open duplicate windows, which is exactly what the existing comment says this code avoids. The forms that replace the old targets need to exist in the project, and that still needs a check. A test should pin down three things:
- Clicking each link shows the right form, owned by the settings form.
- A second click while that form is visible does nothing.
- Ctrl+F10 opens the misc configuration form and marks the key as handled, while other keys fall through to the else branch.